After a player enters a tournament and later logs in again, the tournament badge on the tournament page can show the wrong picture: the image is chosen from the player's tournament entry record rather than the tournament itself. When other players have entered before, the number no longer matches. Also, once entered, the "enter tournament" prompt should no longer be visible. The tournament test should cover both.

Today LeagueImage, for the Tournament type, refreshes with user.userInfo.TournamentUsers[0].id, which is the entry row's id, not the tournament's. The existing test cannot catch this because Anna signs up first, so her entry row id probably equals her tournament id by coincidence. To break that coincidence I'll have Boris sign up first and post to /tournament/enter-tournament/2 before Anna exists, so Anna's entry row likely gets a different id than the tournament she joins. Then, after the room flow, I restart with g.Start(), log in as Anna by email and password, and wait until tournamentImage's sprite is named "tournament1". With the image driven by tournament_id this should hold; with the entry id it probably would not. Moving Boris's sign-up up also means he is already there to create the type-3 room later, so the later sign-up goes.

For the prompt, after entering I want enterToTournamentText not active in hierarchy. That only means something if the text actually sits under the enterToTournament object in the test host, so the host needs to build enterToTournamentText as a child of an enterToTournament child of the page. The existing "1 участник" count assertion should still hold, since it probably counts only participants of Anna's tournament, but I should check that Boris's entry into tournament 2 doesn't change it.